No test covers Coso's starting sword in a fresh campaign. It should be checked that the sword is really in his inventory, that no item comes up missing, and that a Strike aimed at the first slime lands and takes away health. Without that check, a broken starting loadout or a broken sword attack goes unnoticed.

The campaign tests already drive a scripted run through Run with a fresh persistent folder and then check the console output, for example the retry test that looks at the level number after retrying. I want one more test of that kind. It starts a new game, waits for the level to load, and moves the mouse to 0, 540 so the aim points right, toward the slime. It then takes ten "key A" steps toward it. Before and after a Strike it calls CombatTests.PrintSlime from Game.Tests. The mouse button is also bound to Strike, so the aim and the attack match.

The test should check three things. The output must contain no "MISSING_ITEM", which shows the starting sword resolves. The first "slime at" line must end in "health 100". The second must end in "health 89", which shows the swing's bullet hit. I give the strike 30 frames to resolve. The timing depends on the positions and the wait counts, so if it proves flaky I will adjust the wait counts.